In the action window used for the DelRejet and DelSigne works, the rejection file box only shows a path. To read that file, users must find it themselves and open it by hand. Double-clicking the box should open the file it names in the usual text editor, Notepad on Windows. The work's arguments must stay exactly as they are today. This matters because reviewing rejected lines is the reason the box exists. The existing action-window test should also prove that the editor really receives the file, not just that nothing fails.

Today the action-window test runs each FMTAPIExecuteWork window from a table. It points the App Paths key for notepad.exe at /bin/true for the run, and the comment says the machine's value is put back afterwards. That key lets the run go ahead without starting a real editor. But /bin/true swallows whatever it is given, so the test cannot tell whether an editor was asked to open a file, or which file. Once the rejection box opens its file on double-click, the test needs to see that.

The wiring in the form is simple. The designer attaches a DoubleClick handler, textBoxRejectionFile_DoubleClick, to textBoxRejectionFile. The handler itself goes in the form's code. It should probably start notepad.exe with the box's path, quoted so that paths with spaces survive. Starting it by name is the route the App Paths key resolves, and that is what lets the test swap in its own program. I also want to look at what linkLabelRejectionFile already does next to the box, in case it already opens or browses a file and the two can share code. When the box is empty, the handler should probably do nothing rather than open a blank editor.

For the test, I replace /bin/true with a small shell script in the test's own directory. The script appends its first argument to edited.txt. It needs the executable bit, so I run chmod and wait for it before writing the registry value. Because the script appends, both rows that use it add a line, and neither overwrites the other.

I add a second per-row setup action, reject, beside none, and use it for the DelRejet and DelSigne rows only. It puts the input file's path into textBoxRejectionFile and raises OnDoubleClick on that control. Then it clears the box again. Clearing matters because each row also asserts that the trace contains the exact arguments in row[5], which name tmp plus "norejection.txt" as the rejection file. If the box kept the input path, it could change what the work receives and break that check. I am inferring that from the arguments, so I keep the box's state exactly as the row expects. To raise the event, I reuse the Raise helper in LoginTests, which calls a non-public Control method by reflection. It is private today, so I make it internal rather than copy it.

One thing to watch is whether Process.Start on this platform honours the App Paths key under HKLM. The earlier /bin/true setup implies it does, and the script path is absolute. Another is timing: the editor starts asynchronously. The edited.txt assertion runs after all rows, and probably after the window and work finish, but if the check turns out flaky, I may need to wait for the process.

The test should pin down that edited.txt holds a line exactly equal to the input path. It uses Assert.Contains over File.ReadAllLines, so the path must arrive as a single argument, with no extra quotes and no truncation. That is the check that fails if the quoting in the handler is wrong. The existing assertions on csv.H00, out.txt and payment.txt stay as they are. They show that the double-click does not disturb the rest of the run.